The file-operation code in the presets area uses misleading enum names. The result category of a file operation is typed as ExposureMode, and the error-handling mode passed to save and load calls is typed as WhiteBalance, as if both were image settings. Anyone reading or changing the success checks is misled. The types should carry names that match what they mean, with no change in behaviour.

Right now FileErrorInfo.Category is declared as ExposureMode. Its constructor maps FileNotFoundException, DirectoryNotFoundException, UnauthorizedAccessException and the other caught exceptions onto the values of that enum. The preset factory methods call CreateProjectFile or LoadAndAddToRecent with WhiteBalance.Value2 as the error mode, then treat ExposureMode.Value0 and Value7 as success. On any other value they dispose the project and return null. The code works, but the type names say nothing about file errors, so the checks read as nonsense. I will rename the types to FileErrorCategory and ErrorHandlingMode.

Changing only the local variable names, or adding comments, would leave the enum declarations misnamed, and every other call site would still mislead. Renaming the types themselves means every user has to change at once. That covers this file's two factory paths, the sibling preset classes with CreateProjectFile and SaveNewProject, FileErrorInfo, and probably FileHelper.ChooseSavePath and LoadAndAddToRecent, whose signatures I still need to check. The member names Value0, Value2 and Value7 keep their meaning, so success is still Value0 or Value7. One class compares against default(...), which is Value0 only if Value0 is the zero member, and I should confirm that. A build is the main check. A test could pin that each exception type still maps to the same category.